The form that edits Web.config in auxsetup uses a timer still called by the designer default, `timer1`, with a matching `timer1_Tick` handler. That name says nothing about the timer's job, which is to start the requested action once the window is up. Please rename the timer and its handler to say that, with no change in behaviour, so the form is easier to read and maintain.

At present the WebCfgForm has one Windows Forms timer, `timer1`. InitializeComponent creates it with the components container, sets `Enabled = true`, and wires `Tick` to `timer1_Tick`. That handler sleeps 500 ms and then runs the chosen `_action` on the UI thread, or just closes. So the timer really is a one-shot start trigger. The default name hides that, so anyone reading the designer code has to open the handler to see why a timer is there. I'll call it `StartTimer` and the handler `StartTimer_Tick`, which follows the `DescLabel` naming style.

The rename has to reach every place the name appears: the field declaration, the constructor call in InitializeComponent, the designer comment, the `Enabled` assignment, the event wiring, and the handler's own name. If the wiring and the method name get out of step, the build fails. Any other use of `timer1` in the class, such as stopping it inside the handler, still needs a search before I finish. A designer .resx or a separate partial file might also refer to the name and should be checked. No test is needed beyond a clean build and one run showing the action still starts once the form is shown.